The geocoding column property dialog crashes with a null reference when only an X column is configured and no Y partner column exists yet. Opening the dialog, and running its timing loop over rows, should work with a single column and not require a partner.

While the dialog is open, the code pairs the two geocoding columns by setting each one's SecondColumn to the other. Later, inside a loop over rows, it reads values through gcX.PropertyDescriptor and then gcY.PropertyDescriptor, counting between Environment.TickCount samples. Both places dereference gcY unconditionally. When there is no Y column, gcY is null, so the pairing assignment throws before the dialog even appears. gcX itself is still dereferenced directly (including gcX.DataSource for the document), so I assume gcX is always present.

The smallest fix that keeps the current flow is to guard only the gcY dereferences. gcX.SecondColumn = gcY can stay as it is, because it simply records null when there is no partner. In the loop, the gcY read is skipped while gcX is still read and nCount still increments. I'd rather not restructure the dialog setup, since nothing else here depends on gcY. Other code that reads SecondColumn probably also needs a check for null.

A test should open the dialog with a null Y column and confirm there is no exception. It should also confirm that the X column's SecondColumn ends up null. A second test should confirm that a paired X/Y setup still links both ways.